This analog-input configuration form has a few names that make the code harder to read than it needs to be. The handler for the CJC decrement buttons has a misspelled name. Several locals use vague names like "flag", "i" and "no", even though they hold a channel-enable bitmask, a slot count and a channel-select mode. I want these renamed so that each name says what it holds. Behavior must stay exactly the same. No protocol calls, array sizes or UI wiring should change. The point is readability, so that the next person reading the channel-status and slot logic isn't misled.

Right now the CJC "down" buttons are wired up in two places in the control-building code. Both subscribe the Click event to a handler spelled dwonEvent, and that method is defined further down, next to the routine that refreshes the CJC offset. The spelling is just a typo. It works, but it looks like a different word whenever someone searches for the down handler or pairs it with its "up" counterpart. I'll rename the method to downEvent and update both subscription sites. A private method referenced only through those EventHandler constructions can't break anything else, but I still need to search the whole project for other uses of dwonEvent, for example a designer file, before I settle it.

In OnCHStatusChanged a local uint called flag collects one bit per checked channel, (1 << i) for each chSelected[i] that is checked, and is passed to SetChannelStatus. It isn't a flag. It's a bitmask of enabled channels, so statusMask is the honest name. UpdateUI also has a local named flag, which starts from channelStatus, gets bits ORed in, and goes to SetChannelStatus. That is the same concept, so I'll use the same name there too, so the two sites read consistently.

The worst offender is short i in UpdateUI. It is set to 10 twice, then overwritten to 20 for "17Z" modules and 16 otherwise. It sizes hArray and fArray, becomes channel = i / 2 in single-ended mode, and bounds the per-slot loop. A single-letter name that looks like a loop index is actually the slot count, while the loops use j. Calling it slotCount makes the single-ended halving and the array sizing readable at a glance. The comment that mentions "i = 16" has to follow the rename. The comment about hArray and fArray being rebuilt to that size regardless of aiCh doesn't, since it never names i. I'm deliberately not removing the redundant initial assignment of 10, and I'm not trimming the array sizes to aiCh. Either would be a behavior or cleanup change beyond a rename.

In GetChSelectMode, short no receives the channel-select mode from Get7016ChannelSelect by ref, gets stored into chMode, and is switched on. "no" reads like a boolean or a count. I'll rename it to mode, which matches chMode and the switch cases 0, 1 and 2 described in the comment. The ref argument is purely positional, so the protocol call is unaffected.

Edge cases are about the compiler rather than runtime. In the single-ended branch, the new statusMask is declared inside the if block and the loop variable is j. The OnCHStatusChanged loop uses i as a genuine index, and I'm leaving that one alone because there it really is an index. I need to make sure the new names don't clash with any field called statusMask, slotCount or mode in the class. If one exists, the local would shadow it silently, which is worse than a compile error. That still needs a look.

Since nothing behavioral changes, a test should confirm the form still builds and behaves identically. Clicking a CJC down button should still run the same offset-decrement path. Toggling channel checkboxes should still send the same bitmask. For a 17Z module UpdateUI should still allocate 20-element arrays, and 16 otherwise. Single-ended mode should still force bits from 8 upward to aiCh. A mode read of 0, 1 or 2 should still set channelEnableBit as before.